Creating a new survey in the survey dialog doesn't work under Mono. The readings grid can't take new rows through its blank entry row, so a new survey starts with nowhere to enter readings. Readings deleted with the Delete key drop out of the grid but are still written when the survey is saved. The depth count box counts the grid's blank entry row as a depth. A new survey should start with a reading at each of the installation's depths. Deleted readings should stay deleted, and the depth count shown should match what is saved.

Right now the Delete handler in ProcessCmdKey calls dgvSurveyData.Rows.Remove on each selected row. On Mono that only drops the grid row. The underlying DataRow in the SurveyData table is never marked deleted, so the save still writes it. I'll delete through the bound DataRowView instead, using ((DataRowView)r.DataBoundItem).Delete(). That marks the row for deletion so the save removes it, and the grid then drops the row and raises RowsRemoved as before. The blank entry row has no real DataRowView behind it, so I'll skip any row where IsNewRow is true.

A new survey currently gets a Surveys row and nothing else. Users are expected to type readings into the grid's new row, which Mono's grid can't push into the readings table. So when the new Surveys row is created, I'll add one SurveyData row per installation depth, with the A and B columns at zero. The depths step from DepthTop by DepthInterval. The loop bound is DepthBottom plus half an interval, so floating-point drift doesn't drop the last depth. Each depth is rounded to three places. I'll only do this when lInst is non-null and DepthInterval is positive, so a zero interval can't loop forever. Num_Depths on the survey row is set to the number of readings added.

Two further fixes follow from this. First, when OK is clicked, a cell may still be mid-edit. If that edit isn't committed, the save writes the row as it stood, and for a new survey that row still has its placeholder key, so the insert fails. I'll call EndCurrentEdit on the BindingContext for the SurveyData table before saving, guarded by a check that dsSurvey isn't null. Second, the RowsAdded and RowsRemoved handlers set txtNumDepths from RowCount, which includes the blank entry row. They should use RowCount minus one so the count matches what is saved.

A test should cover the whole flow on a new survey for an installation with four depths. It should set a value in the first reading, select the last reading, and invoke ProcessCmdKey with Keys.Delete while the grid has focus. It should then check that the depth box reads 3 and click OK. Finally it should reload the saved survey and confirm that Num_Depths and the reading count are both 3, and that the first reading kept its top depth and the value that was typed in.